The `move` script has some awkward, machine-looking constructs that make it harder to read and maintain. `Converter` declares a loop variable outside its loop and copies into it for no reason. `SpawnShape` and `Diff` copy a value into an extra local and wrap their if/else chains in a pointless extra block. I want these cleaned up into plain, idiomatic C# with exactly the same behaviour, so future edits to spawning and difficulty handling are easier to follow.

In `Converter`, a `Transform mark` is declared before the `foreach`. The loop iterates `mark_loopVar` over `parent.transform` and assigns it to `mark` on every pass, then instantiates `special` at `mark.position` and destroys `mark.gameObject`. Nothing reads `mark` after the loop, so the outer declaration and the copy add nothing. I can iterate `mark` directly as the loop variable. Instantiating and destroying while enumerating `parent.transform` is already how the code works, and I am leaving that as it is.

`SpawnShape` and `Diff` each copy their value into a temporary, `_choiceSwitch` or `_diffSwitch`, inside a bare brace block. Then comes an if/else-if chain. I'll drop the temporary and the block and compare `choice` and `diff` directly. A C# `switch` would also work, but a flat if chain matches the current shape and keeps the change minimal. The results stay the same. `choice` 0, 1 or 2 still sets `_across` to the same number. "Easy" still gives `timeSpeed` 1, "Normal" and "Hard" both give 2, and "Ultra" gives 3. An unknown string still leaves `timeSpeed` untouched before `Time.timeScale` and `UpdatePitch` run.

Nothing outside these methods should need to change, because no signatures move. The other files in this cleanup probably get similar treatment and deserve a quick look. A test would check that each difficulty string maps to the same `Time.timeScale`, that every `_across` value stays reachable, and that `Converter` still replaces each child with one `special` instance.